Several actions on the user Buttons page do not enforce the same request rules as the rest of the portal. The general-settings and clear-speed-dial posts accept submissions without the page's form token. The user-bitmap upload and remove actions have no role restriction, and remove also answers plain GET requests. These actions should require what comparable portal actions require, and the existing portal tests must keep passing.

EditGeneralSettings and ClearSpeedDial already have AuthorizeRole for "UserAdminRW" and "UserSelf" and HttpPost, but they do not check the anti-forgery token, so I am adding ValidateAntiForgeryToken to both. UploadUserBitmap and RemoveUserBitmap have no attributes at all. I am giving both the same AuthorizeRole list the neighbouring actions use, so a user without one of those roles gets the same rejection as on the other Buttons actions. RemoveUserBitmap changes state, so it also gets HttpPost. For UploadUserBitmap I am adding only the role check for now. The client upload widget's request shape probably needs a look before I restrict the verb.

The tests feel this. Both Buttons tests post to EditGeneralSettings, and one also posts to ClearSpeedDial, without a token, so they would now be refused. The Post helper takes a page body as its third argument, as the SaveSwitches call already does. I will pass it the Buttons page each test already fetches, keeping that page in a variable where it is currently inlined. The tests should confirm both posts still return "Success":true when the token is present. The speed-dial test should confirm the cleared number no longer appears in GetSpeedDials.